The V_1_3_2 authentication test cases still ask for the power-transfer section and phase under the old names, SectionID.Power_Transfer and Phase_Type.Power_Transfer. Other test files now use the renamed phase and section identifiers. These test cases should match that naming so they build and find the power-transfer phase the same way as the rest of the suite.

This test case starts with StartTestCase_V_1_3 on the FWC coil and passes SectionID.Power_Transfer. In validation it calls GetExpectedQIphase with Phase_Type.Power_Transfer, and the DIGEST, certificate and challenge checks only run when that lookup returns a phase. The sibling V_1_3_2 tests and the V_1_3_3 power-transfer tests are moving to SectionID.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase. The enum naming is probably being unified, so the old members may be going away or may no longer line up with what the helper tags. If this file keeps the old names, it either stops compiling or its lookup misses and reports Inconclusive.

I'm only swapping the two identifiers. Every other StartTestCase_V_1_3 argument stays as it is, and so does the unused AuthenticationHelper. I won't add an alias for the old names, because that would leave two spellings for one phase. Other callers of the old members still need a look. A test should confirm that a capture containing power transfer is found by this lookup and that the authentication checks run instead of falling back to Inconclusive.